The evaluator handles arithmetic, comparison and branch opcodes, but any conversion opcode (conv.i1 through conv.u, conv.r.un, and every conv.ovf form with its .un variant) ends in an ArgumentException. Please support all of them with IL semantics. Unchecked forms truncate or wrap. Checked forms throw OverflowException when the value does not fit. The .un forms read the source bits as unsigned, so -1 as an int becomes 4294967295. This matters because conversions appear in nearly every method body, so the evaluator cannot fold much real IL without them.

Right now the value classes only partly cover the readings the conversion opcodes need. Int32Value and Int64Value give ToBoolean, ToInt322 and the other 32- and 64-bit readings, plus ToSingle and ToDouble. They give nothing for sbyte, byte, short, ushort or the pointer-sized types. SingleValue has only ToBoolean, ToSingle and ToDouble. DoubleValue lacks the narrow and 32/64-bit integer readings too, although it already has a checked ConvertTo and probably the pointer readings. The evaluator's switch stops at brtrue/brfalse, so every conv opcode falls through to the ArgumentException.

The unchecked opcodes map onto the To* methods: conv.i1 onto ToSByte, conv.u2 onto ToUInt16, and so on. I'll give each value class those overrides as unchecked casts. For the integer classes that is a plain truncation. For SingleValue and DoubleValue it is the C# float-to-integer cast, which truncates toward zero, so 3.9 gives 3. Out-of-range and NaN inputs yield whatever the cast yields, which fits the fact that the unchecked conv opcodes leave that case undefined. conv.i on an int must sign-extend and conv.u must zero-extend. So Int32Value.ToUIntPtr goes through uint before widening, and Int64Value reinterprets through ulong. conv.r.un is the odd one out. Its result is a float, but the source should be read as unsigned. I'll have Resolve on the integer classes return a DoubleValue built from ToUInt32 or ToUInt64, and have the evaluator call Resolve().ToDouble(). Then -1 reads as 4294967295.0, or as 18446744073709551615.0 for a long.

The checked opcodes go through ConvertTo(type, flag), where the flag means the bits are read as unsigned. I could write a separate checked cast for every source width and target type. Instead I'll do the real work once, in Int64Value. It reads the value as a decimal, either the signed long or ToUInt64, and then casts to the target. A decimal holds the whole range of both long and ulong, and its explicit casts to integral types already throw OverflowException. One switch on the TypeCode therefore covers signed and unsigned sources alike, with IntPtr and UIntPtr handled before it. Int32Value widens to an Int64Value, using ToUInt32 when the flag is set and the int otherwise, and then delegates with the flag cleared, since the unsigned reading has already happened. SingleValue delegates its pointer readings and ConvertTo to DoubleValue. Every float is exactly representable as a double, so nothing is lost along the way.

There are some edge cases. conv.ovf.u4.un on -1 must give 4294967295u, but conv.ovf.i4.un on -1 must overflow. A long -1 read unsigned fits only UInt64 and, in a 64-bit process, UIntPtr. new IntPtr(long) on a 32-bit process will itself throw for values that do not fit, which is the right checked behaviour. Anything outside the listed type codes throws ArgumentException.

In the evaluator I'll add the conv cases. Each checked opcode shares its case with its .un twin and passes the existing isUnsigned flag. The base TypedValue probably needs the new virtual readings and a default Resolve. That needs a look, along with how the evaluator wraps enums, IntPtr, MethodInfo and strings, because the tests convert those too.

The tests should cover several things. For truncation: conv.i1 of 300 gives 44, conv.u1 of -1 gives 255, and conv.i2 of char 0xFFFF gives -1. For widening, conv.u8 of -1 gives 4294967295. For checked results: conv.ovf.i1 of 200.0 throws, conv.ovf.i1.un of -5.0 throws, and conv.ovf.u4.un of -1 succeeds. Also conv.r.un for int and long, and div.un of -1 by 2.0. Finally, wrapped inputs: a uint enum, IntPtr, a MethodInfo through conv.i, and a string that must throw InvalidOperationException. I'll add one conv.ovf.u4.un line to the sample program as well.